The sample PDF that the legal-texts PDF service produces for tests and samples is hand-assembled: object text, cross-reference offsets and trailer are all written by string building. It is fragile, needs its own escaping, and is not produced by the same PDF library that reads and merges these files elsewhere. The sample should come from that library instead: a valid one-page document that carries the given title in its document information. The download name should be stored as the caller passes it, with "legal-text" used only when it is empty. Tests must keep checking merged page counts and attachment bytes.

CreateSamplePdf currently writes a PDF by hand. It escapes backslashes and parentheses in the title, builds a content stream that draws the title in Helvetica, lists five objects, and tracks byte offsets by measuring the growing StringBuilder with Encoding.Latin1. Then it writes the xref table and trailer and returns the Latin1 bytes. It works for plain ASCII titles, but every detail of the format is ours to get right. Any title character outside Latin1 cannot be encoded faithfully, and escaping covers only three characters.

The project already works with PdfDocument elsewhere, since the storefront tests count pages of a merged PDF. So the simplest sample is one that this library writes itself. I create a PdfDocument, set Info.Title to the title (or an empty string), add one page and save it to a MemoryStream with the stream left open, then return ToArray. The page stays empty. The title moves from drawn text into the document information, and I update the summary comment to say so. Drawing text would pull in fonts and graphics for no gain, because the tests care only about validity, page count and byte identity. The usings for Globalization and Text are then no longer needed.

One consequence matters for the tests. A library-written document probably embeds a creation date and a file ID, so two calls with the same title need not give identical bytes. The storefront test that compares the terms-only attachment with a fresh SamplePdf("AGB de") would break. It has to create that sample once, keep it in a variable, push it, and compare against the same bytes. Other tests that rebuild a sample to compare bytes need the same look.

In SavePdfAsync I stop rewriting the file name base here. Today it replaces every character from Path.GetInvalidFileNameChars with an underscore and trims the result. Afterwards the Download's Filename is the base as given, or "legal-text" when that is null or empty. Because nothing is trimmed any more, a base made only of whitespace is now stored as it is instead of falling back. Before I do this I need to check every caller of SavePdfAsync and confirm where the name base is built and whether it is already cleaned there. Otherwise names with invalid characters would now be stored unchanged.

Tests should pin down that the sample opens with the library and has exactly one page, and that it carries the title in its document information. A merge of two samples should still count two pages. The stored attachment must equal the bytes that were pushed. A null or empty name base should give "legal-text".